The app gets location through the Dawn.Geolocator CrossLocator wrapper. The map pages, route navigation and safety messages should instead use the Plugin.Geolocator library directly, so that all location access goes through one library. The current behaviour of each page should stay the same.

This map page turns on IsShowingUser, the location display and my-location button, only when CrossLocator.Core reports geolocation as both enabled and available. It reaches CrossLocator through a using alias to Dawn.Geolocator.CrossLocator. Other pages do the same kind of thing. They check availability, call GetPositionAsync with a 3000 ms timeout or GetLastKnownLocationAsync, and store the result in Dawn.Geolocator.Position. Switching to CrossGeolocator.Current from Plugin.Geolocator means replacing the alias with the namespace import and keeping the same enabled-and-available condition. Here that is a one-for-one swap.

Elsewhere, declarations of Dawn.Geolocator.Position become Plugin.Geolocator.Abstractions.Position, since the position type lives in that namespace. The fully qualified name avoids a clash with Xamarin.Forms.GoogleMaps.Position. I still need to check package references and any platform initialisation for the Dawn wrapper. A test should confirm that IsShowingUser is false when geolocation is disabled or unavailable and true only when both hold.